When a straight-type draw is built from a run of cards, the first card in the run is skipped by the per-card checks in the construction loop. Every card should be considered, so draws and hand groups are classified correctly.

The constructor copies the cards, takes the suit of the first card, and then loops from index 1. It starts there because the face-gap test reads cards[i - 1], and any gap sets isInside. The catch is that starting at 1 also keeps cards[0] out of the rest of the loop body. Whatever else the loop does for each card, probably work tied to suit or to hole and board cards, never runs for the first card. A sibling loop elsewhere in the individuals had the same start-at-1 problem with its board and backdoor counting.

I am not going to special-case the first card before the loop. I'll start the loop at 0 and guard only the gap test with i > 0, because that test is the only part that needs a previous card. The remaining per-card logic should still be checked to confirm it behaves correctly for index 0. That matters most for the suit comparison, which is trivially true there against cards[0].Suit. Tests should pin down hand groups that depend on the first card of a run, such as inside straight and inside straight-flush draws, so that the first card counts and a gap still marks the run as inside.